Loading an object through LodResourceLoaderObject throws when the base reports no LOD. In that case the working lod stays null, and the material-only and mesh-and-material paths then throw. The mesh completion can also throw when a loaded mesh carries no LOD, and it currently caches meshes under any LOD even though only a LOD zero result should be cached, as the material path does. Loading should work with or without a reported LOD, shader and texture parameters should always follow the requested target LOD, and only LOD zero meshes should be cached.

Right now the load routine copies Lod into a local nullable lod. It replaces that with targetLOD only when Lod is non-null. Later, both the material-only branch and the mesh-and-material branch call ShaderByLOD(lod.Value) and materialTextureNameParams(lod.Value). The comment above admits that a null lod makes those reads throw. So any object whose base reports no LOD can never load its material.

The shader choice and texture-name parameters don't need the nullable at all. They describe what we are asking for, which is targetLOD, and that is always a plain int. So I'll pass targetLOD to ShaderByLOD and to materialTextureNameParams in both branches. I'll keep handing the nullable lod itself to EnqueueLoadMaterialAsync and EnqueueLoadMeshAndMaterialAsync, because the loader probably treats null as "no specific LOD" and I don't want to change that contract. Another option is to force lod to targetLOD unconditionally. That would silently change what the loader receives for LOD-less objects, so I'm avoiding it. The comment gets updated to say the parameters always follow targetLOD.

In the mesh completion, _meshLodCache[meshRes.Lod.Value] throws for a mesh without a LOD. It also caches every LOD, which doesn't fit the name CacheZeroLodIsEnabled. I'll guard it so it only stores into slot 0 when meshRes.Lod is non-null and equals 0, matching what the material path is described as doing. I should still check how the material completion caches, to confirm the two stay symmetric. I should also check whether anything reads non-zero keys from _meshLodCache, because those entries will no longer appear. The lodMesh assignment and the deferred apply in LoadMaterialCompletion stay as they are.

Tests should cover four cases. An object with a null base Lod loads both material-only and mesh-and-material without throwing. In that case ShaderByLOD and materialTextureNameParams receive targetLOD while the enqueue receives null. A mesh result with a null Lod completes without throwing. With caching enabled, only a LOD 0 mesh lands in _meshLodCache, and a non-zero LOD result does not.